The subband receiver and transmitter tools do not work on Linux under Mono. The serial port menu is empty there, because names like /dev/ttyUSB0 or /dev/ttyS0 are not recognised, and even when a port is opened no data arrives, because Mono does not raise the serial data event. Both tools should list every port whose name ends in a number, sorted sensibly (COM2 before COM10, /dev/ttyS0 before /dev/ttyUSB10), and should receive data after an open or a port reset. Windows behaviour should stay as it is.

The port menu is built from SerialPort.GetPortNames(). Each name has its first three characters cut off with Substring(3), the rest goes through Convert.ToInt32, and the result keys a SortedDictionary<int, string>. That works for COMn. On Linux, "/dev/ttyUSB0" leaves "v/ttyUSB0". The conversion throws, the empty catch swallows it, and every Linux port is silently left out. Keying on the number alone also means that if two families share a number, such as ttyS1 and ttyUSB1, one of them would collide and be dropped.

I key on the name and the number instead. I take the prefix by trimming trailing digits with TrimEnd, parse what remains after the prefix, and store the entry under prefix plus the number padded with ToString("D9") in a SortedDictionary<string, string>. The padding keeps the string order numeric within one prefix, and different prefixes group apart. I considered sorting the raw names, but that puts COM10 before COM2, which the old code deliberately avoided. The edge cases still fall into the existing empty catch. A name with no trailing digits gives an empty string, which Convert.ToInt32 rejects. An overflowing number throws. "COM01" and "COM1" produce the same key, so the second Add throws and that name is dropped. Numbers of ten digits would sort badly, but they are not realistic port numbers. The transmitter's menu code is the same, so it gets the same change.

For reception, both forms only subscribe to DataReceived, which Mono never raises. I add a reader after each subscription, both at open and in the reset path. It runs only when Type.GetType("Mono.Runtime") is non-null, so Windows keeps the event and never gets a second reader. The reader captures the current SerialPort and its BaseStream, then loops while the port is open and the stream is unchanged. When BytesToRead is positive it calls the existing SerialPort_DataReceived with a null argument; otherwise it sleeps for 5 ms. Comparing against the captured stream means that after a reset reopens the port, the old thread exits and the new one takes over. This avoids two readers competing for the same bytes. Any exception also ends the thread, including InvalidOperationException from a closed port and the ApplicationClosingException the transmitter's handler throws. The thread is a background thread, so it does not keep the process alive. I still need to confirm that neither handler dereferences its event-args parameter, since the poller passes null.

I also make the RSSI and SNR scaling explicitly integer with (int) casts: RSSI * 2 + 70, SNR * 3, and each SubbandSNR entry * 3. This pins the logged columns to whole numbers in the documented unit, whatever the underlying field types are. I should check those types to make sure the cast does not truncate anything meaningful. The subband loop still stops one short and writes the last element separately, so its existing behaviour on an empty array is unchanged.

Other files change too. The transmitter form needs the same menu and reader logic. I should also check any other place that opens or reopens _SerialPort, and make sure each one starts a reader under Mono.

Tests should pin down the menu ordering: COM1, COM2, COM10 in that order, and /dev/ttyS0, /dev/ttyS1, /dev/ttyUSB0, /dev/ttyUSB10 all present and grouped by prefix, with digit-less names omitted. Under Mono, bytes written to a loopback or virtual port should reach the receive queue. After a port reset, exactly one reader should be active and data should keep flowing. On Windows, reception should still come only through the event.